The game's drawing code is written against XNA Game Studio 3.1 graphics calls, and we are moving the project to XNA 4.0. There, effects no longer use Begin and End, SaveStateMode is gone, vertex streams can no longer be bound with stream offsets and strides, model meshes no longer expose a shared vertex buffer, and RenderState is gone. This class's custom-shader model drawing, in both of its draw paths, needs to build and render under 4.0. The model should look the same as before, and the alpha-blended overlay should still draw on top.

This class has two custom-shader draw paths for m_Model. The first sets its parameters, including diffuseColor, and draws the base model. It then turns on alpha blending and draws m_ModelTop through its BasicEffects as an overlay. The second sets parameters such as matInverseWorld and draws only m_Model. Both wrap the work in effect.Begin(SaveStateMode.SaveState) and effect.End(), call Begin and End on each pass, and bind geometry through Graphics.Vertices[0].SetSource. That call takes the mesh's VertexBuffer, the part's StreamOffset and the part's VertexStride. The mesh-level IndexBuffer is set as Indices, and the part's BaseVertex is passed to DrawIndexedPrimitives. None of these calls exist in XNA 4.0, so this file cannot compile.

The 4.0 versions are direct replacements. A pass is applied with Apply(), and there is no bracketing Begin or End on either the effect or the pass. Each ModelMeshPart carries its own VertexBuffer and IndexBuffer. Because the vertex declaration now belongs to the buffer, no stride is passed. I bind with Graphics.SetVertexBuffer(part.VertexBuffer) and set Indices from part.IndexBuffer. The part's VertexOffset becomes the base-vertex argument of DrawIndexedPrimitives. The other arguments keep the same meaning, so the literal 0 for the minimum vertex index, NumVertices, StartIndex and PrimitiveCount all stay as they are. RenderState.AlphaBlendEnable = true becomes Graphics.BlendState = BlendState.AlphaBlend. The other model classes in the port use this same pattern, so this class should match them.

I considered two other routes. One is to assign the custom effect to each part and call ModelMesh.Draw. That would change how parameters are set, and it would diverge from the explicit loops used everywhere else, so I am not taking it. The other is to keep per-stream binding through SetVertexBuffers with an offset. That is unnecessary, because VertexOffset in the draw call already does the work that StreamOffset plus BaseVertex did. Keeping the existing nested mesh and part loops keeps the change mechanical and easy to review.

The real behavioural difference is state. Under 3.1, SaveStateMode.SaveState restored the device state when End was called, so anything the shader's passes changed did not reach later draws. Apply() saves and restores nothing. If the .fx passes set render states, those states now persist after these methods return. The effect file still needs a look for that. The blend change in the first method leaves the device in AlphaBlend, and the existing comment already says that blending is not turned back off. That was true before as well, since the old AlphaBlendEnable assignment came after End. Whether later draws expect opaque blending is something the callers need to be checked for.

Elsewhere in the project, the same port touches other classes. BasicEffect construction changes, quad vertex declarations change, and a SpriteBatch call site now saves and restores blend, depth-stencil and rasterizer state by hand. Any remaining references to RenderState, SaveStateMode or mesh-level buffers in other files must also be converted before the project builds. In this file, I need to confirm that BlendState resolves through the Microsoft.Xna.Framework.Graphics using directive.

A check should confirm three things. First, the project compiles against 4.0. Second, both draw paths render m_Model with the same geometry as before, which would catch a mix-up between VertexOffset and StartIndex. Third, m_ModelTop still blends over the base model. It should also confirm that objects drawn after these methods do not pick up shader or blend state that SaveState used to discard.